The legend-box palette bar drawing code calls an opaque method on the legend box layout calculator, `twwij`, to fetch the text for the minimum, step-boundary and maximum labels. Nobody can tell what it does without reading its body. The frame line's joint style also still comes from the `LineJointMitering` enum under an internal "common" namespace, even though that enum now belongs with the other rendering definitions. The label helper should have a descriptive name. The joint style should come from the same rendering definitions namespace the rest of the charting code uses, so the code stays readable and consistent across files.

The palette legend drawer asks `m_legendBoxLayoutCalculator.twwij(item, palette, index)` for label text in four places. Index -1 gives the minimum label, placed at the bar's bottom edge, or the top edge when the bar is reversed. `index - 1` gives the label centred on each separator line. `count - 1` gives the final maximum label. The same call, with `count - 1`, also fetches the maximum label's text at the last step boundary, and the boundary label there is dropped when it would collide with the maximum label. The comments explain the index convention, but the method name says nothing. I'll rename it to `GetPaletteLabelText` at every call site. Its declaration on the layout calculator probably has to be renamed as well, and that still needs a look.

Separately, the border frame line sets `natjn` to `ElvaRo.Common.InternalEnums.LineJointMitering.Mitered`. The sibling files are moving every `LineJointMitering` reference, both `Mitered` and `Rounded`, to `ElvaRo.RenderingDefinitions`. They pass it into `MakeLineDrawData`, `MakeLineDrawData3D` and line style fields. If this file keeps the old namespace, it breaks once the enum's old home goes away, or it mismatches the type that `natjn` expects. So the frame line has to follow. I'm not adding a using alias: the other files spell the type out fully, and doing the same here keeps the files consistent.

Neither edit should change behaviour. The label indices, the positioning arithmetic and the collision check stay exactly as they are. The joint value stays `Mitered`. The build is the main check. A rendering test of a stepped palette legend, normal and reversed, should still show the minimum label, the separator labels, the maximum label, and the dropped last-boundary label when it overlaps, all in the same pixel positions. It should also show a mitered border around the bar as before.